Nothing currently checks what happens when a player tries to sweep a cleared stage without enough energy. It should open the energy purchase window instead of handing out rewards, and buying there should top up energy. I want that flow covered so it doesn't regress silently.

As far as I know, the game already stops a sweep when energy is short and offers the purchase screen, but the tests only cover things like energy recovering while the game was closed. The easiest way to reach this state is to start from save data. Stage 1 is stored with State 4, which I take to mean a three-star clear, so it can be swept at player level 2. The sweep costs 5 energy, and I seed item 1003 with a count of 4. Item 1001 with a count of 50 is probably the currency the purchase spends. Using a save avoids playing through the stage first.

The test opens the stage via LeftButton, waits 30 frames for the view to settle, and clicks SweepButton. It should then pin down three things. UIEnergyPurchaseView(Clone) is on screen. Energy still reads 4/30, so nothing was spent. No UICommonRewardView appeared, so the sweep did not go through anyway. Clicking PurchaseBtn should then bring energy to 14/30. That last check confirms the window actually works, not just that it shows up.